Server tunables updates are fragile. If the version check or data download fails, anything waiting on tunables is never told they are ready, even though cached values exist. A malformed version string from the server throws instead of being ignored. A bad downloaded payload replaces the good cached data. Reloading also leaves stale object entries from the previous load. Failures should fall back cleanly to cached tunables, and a bad update should never clobber good data.

Right now the update flow downloads a version string, compares it with `IsNewerVersion`, and on a newer version downloads the content. That content immediately overwrites `_latestVersion` and `_latestText` before `ProcessLoadedData` and `PersistMostRecentData` run. Both error callbacks only log, so `TunablesLoaded` never fires on failure and listeners wait forever. `IsNewerVersion` uses `Int32.Parse`, which throws on garbage input. In the parsing code, `_strings` is cleared before repopulating but `_objects` is not, so keys removed on the server probably linger.

For new content, I'll keep the previous version and text and assign the new values. Then I call `ValidateLoadedData(null)`, which probably reads `_latestText`. If validation fails, I restore the old values, report `TunablesSource.Cache`, and return before processing or persisting. That way the cache on disk stays the last good copy. I could instead validate the raw string before assigning it, but the existing validator seems to work off the fields, so swap-and-restore avoids changing its signature. Both download error delegates will call `TunablesLoaded(TunablesSource.Cache)`. I should check whether the cache was actually loaded earlier in this path. If not, "Cache" may be misleading.

`IsNewerVersion` moves to `TryParse` and returns false when either side fails, so an unparsable version never triggers a download. Tests should cover these cases. A failed version request and a failed content request each report Cache. Invalid content leaves the old version and text untouched and persists nothing. A non-numeric version is treated as not newer. Reparsing clears object entries that disappeared.